A `NegBasDoc_Itm` created with the parameterless constructor has no repository, so it cannot be used. Constructing it also calls the lock release with a null configuration. Disposing an instance never releases a lock it holds. The parameterless constructor should give a usable object, and Dispose should release any lock the instance holds.

Today the parameterless constructor checks `strLockConfig != ""`. Since the field is still null at that point, the check passes and `Config.sbDesativarLock(null)` is called. The constructor then calls Dispose and never assigns `objRepositorio`, so the object has no repository. Dispose only closes the repository when one exists. It never touches the lock, so a lock taken through sbLock outlives the object unless something else clears it.

I'll switch the guard to `string.IsNullOrEmpty`, so null and empty both skip the release. After Dispose, the constructor will build the repository with `FacBasDoc_Itm.Construir()`. The release also belongs in Dispose. There I release the lock when `strLockConfig` is non-empty and then reset the field to "". That way a second Dispose does not release the same lock twice. I still need to check whether the other constructors already release the lock themselves, because that would now double up.

Tests should cover three things. The parameterless constructor must not call sbDesativarLock and must leave a non-null repository. Dispose after sbLock must release exactly once. Calling Dispose twice must not release again.